The tests only cover steering. The game-over panel (score, record, reward marks, interstitial timing, share and rate rewards, the leaderboard link) and the skin panel (selection, lock alerts, unlocking with stars or a video) have no tests. Add tests for them. The shared test helpers also need a way to check that an effect such as the banner being hidden or shown is the latest thing logged, not just logged at some point.

The helper class `Play` loads the scene and starts a round with a `Probe`. `Probe` counts zig and zag messages and also middle-line crossings through `OnOverMiddleLine`/`OnBelowMiddleLine`. `Logged` only checks that the log contains the text anywhere. `Field<T>` reads a private field by calling `target.GetType()`, so it needs an instance even to reach a static field. The game-over tests need to set the static `adTime` on `GameOverPanel`, which `Field<T>` cannot do. The steering test reads only `velocityScale`. So I'll drop the generic helper and use plain reflection in each test that needs it. The crossing counter only checks which messages fire. The scoring test can assert the HUD score itself, which is what the player sees, so the message hooks can go.

The banner goes hidden and shown again as the skin panel opens and closes, and both strings stay in the log. `Contains` can't tell the current state. I'll give `Logged` an optional `last` flag that trims trailing whitespace and checks that the log ends with the text. The default stays as before, so existing callers don't change. Tests should assert the banner is hidden while the skin panel is open and shown after it closes. I'll also turn the XML doc comments into plain comments, since this is a test helper.